When a hyperlink-list item is parsed, the XPath to the entry's content properties is spelled out again as a one-off local string. The shared path definition should be used instead, so the lookup cannot drift from the rest of the parser. Behaviour must not change.

Right now the parser builds three path prefixes locally: propsPath, inlinePropsPath, and contentPropertiesPath, which is "./atom:content/m:properties/d:". The last one is used only once. For lists whose ListType is List.ListTypes.Hyperlinks, it selects the URL node, then its d:Url child. Repeating that prefix here means a later change to the shared entry-properties path could miss this branch. I'll point the URL lookup at cEntryPropertiesPath and delete the local variable. I'll leave propsPath and inlinePropsPath alone because other lookups still use them.

This only preserves behaviour if cEntryPropertiesPath resolves to the same relative path, starting at the entry node in _xmlNode, with the same namespace prefixes. I still need to confirm that value. A test should load a hyperlink-list entry and check that the URL is still read from d:Url, and that a missing URL node is still skipped cleanly.